The setup code for the scale, UV tiling and UV offset tables indexes its slots with scene-material constants such as SCENEMATERIAL_NOTE, SCENEMATERIAL_KNIFE and SCENEMATERIAL_JOURNAL_03. It also uses SCENEMATERIAL_NOTE as a loop bound. These slots have nothing to do with scene materials. The names only happen to carry the right numbers, so a reader is misled, and renumbering the materials would quietly corrupt the tables. The indices should stand on their own, separate from material IDs. Every table entry must keep its current value, so rendering does not change.

Right now this block fills three parallel tables: l_hScaleArray, l_hUVTilingArray and l_hUVOffsetArray. Two loops run from 12 up to, but not including, SCENEMATERIAL_NOTE. They give those slots a 32×32 scale and a 0.0625×0.125 tiling. Slot 28 gets an explicit offset. Then SCENEMATERIAL_CREDITS and SCENEMATERIAL_ARTICLE get offsets. Finally a run from SCENEMATERIAL_NOTE through SCENEMATERIAL_JOURNAL_03 gets its own scale, tiling and offset values. The code already mixes literal slots (12, 28, the i - 4 arithmetic) with material-named slots. That suggests the names were reached for only because their values matched.

The root problem is that the constant names carry no meaning here. Nothing about slot 32 relates to a knife material, and slot 38 has nothing to do with a journal page. Other places in the class lean on the same coincidence: snow layer parameters, text sizes, effect IDs and the noise texture type range. So the material constants have become general-purpose numbers. If anyone reorders or inserts a scene material, all of these places shift without any compile error.

I plan to replace these uses with the plain integers they stand for. Going by the current set, those are 29 and 30 for CREDITS and ARTICLE, and 31 through 39 for NOTE through JOURNAL_03. Before committing, I need to confirm each constant's actual value so the output is byte-for-byte identical. I also considered giving the table its own named index constants. But the slots are positional entries in a local lookup whose neighbours are already bare numbers, and inventing names for each would add nothing a comment couldn't. The exclusive loop bound also reads more honestly as 31 than as a material name. Elsewhere the choice differs. Where a value really is an effect ID, the effect-handler constants are the right replacement, such as the box code burst, the night ravn fly and the keyhole disappear effects. Those carry real meaning, and code like nID - EFFECTID_BOXCODE_01 depends on that ordering. Text sizes and snow layer parameters become literals in the same way as here.

There are some edge cases to watch. The loops stop before 31, so slots 12 through 30 get the defaults. Slots 29 and 30 then have their offsets overwritten while keeping the default scale and tiling. Slots 31 and up never see the loop defaults, so the explicit assignments must cover all three tables for each of 31–39, and they do. The tables must be at least 40 long; I'll check where they are allocated, because that size was probably also tied to a material count. COMPANION_TEXT_BASE_COLORVALUE is also used as a UV coordinate, which looks like the same kind of coincidental reuse. I'm leaving it alone for now rather than widening the scope, and I'll note it for a follow-up.

Every other place that uses SCENEMATERIAL_* as a non-material number needs the same treatment, or the coupling only moves. That includes the noise randomiser's Range(0, 37) upper bound and its comparisons with 35 and 36. In each case the comment must keep matching the literal bounds.

A test should snapshot all three tables after initialisation and compare every index, especially 12–39, against the values produced before the edit. A second check could change a scene-material constant in a scratch build and confirm the tables stay the same. That proves the decoupling.